View models declare a scattered, inconsistent set of extended command kinds in their command settings, such as Drop, DragSettings, Query, Packages and OBJECT_USERGUIDE, and many of these do not fit the view model they sit on. Every view model, including the requirement depends link, should declare the single general-purpose kind, so command support is declared the same way everywhere.

RequirementDependsLinkViewModel, a GraphEdgeViewModel, currently declares Drop OR-ed with DragSettings in its ViewModelCommandSettings attribute. The other view models in this sweep each carry one specific kind, and several look arbitrary for their type, for example OBJECT_USERGUIDE on a satisfies link or Packages on a REST configuration. I am moving every declaration to SupportedExtendedViewModelCommandKind.Generic. For this edge I keep the two-operand OR and write Generic on both sides. If the kind is a flags enum, OR-ing a value with itself gives the same value, so this equals a single Generic, and the attribute's layout stays as it is.

The risk is behaviour. Whatever reads this attribute to turn on drag and drop, or any other extended command, probably stops doing so for these types unless Generic already covers those cases. That consumer still needs a look. A test should check through reflection that each touched view model reports Generic, and that dragging and dropping on a requirement depends link still works as intended.